The patrol car sometimes announces the wrong checkpoint number. When it moves far enough in one frame to skip past a point, the tip text counts up from the last stop rather than naming the point actually reached. After a finished patrol, a second pass never tracks checkpoints again. Both should work correctly.

When the car's position matches a checkpoint, the code stops the Follower and shows "到达第" plus start + 1. It then increments start. The match is found by index i, probably in a loop that begins at start. If a frame carries the car past one point and onto a later one, i is ahead of start. The message then names the wrong point, and start only moves up by one, so the skipped index lingers. I'll print i + 1 and set start to i + 1, so the counter follows the point actually reached. When the car gets back to startPoint, isDetect is set to true but start is left alone. The comment there admits a new pass depends on start being reset somewhere else. I'll reset start to 0 in that same place, so finishing a patrol is enough to begin the next one.

A second pass also rebuilds the result table. Tag lookups there can pick up leftover rows in any order, so the confirm canvas needs a row-ordered lookup too. Tests should pin two things. With a large speed that jumps past point 1 in one frame, the tip must start with "到达第2号". Adding table items again while the old rows are still there must still fill the new rows in the right order.